Several constant value classes each carry their own identical copy of the split logic: splitability, split key and split key list. One of them, the one holding a default pattern, ignores split carriers when reading and writing XML. Values should split the same way everywhere, from one shared definition.

Right now this class, and at least two sibling value classes in the Constants namespace, each override IsSplitable, SplitKey and FillSplitKeyList with the same code. A value counts as splitable when its owner is an array value, a record value or a constant and that owner is splitable. Its key is the short label of its VariationPoint, and the key list holds only the VariationPoint. I will move these three overrides into the class these values probably all derive from, so they live in one place. Each class keeps its static ParseSplitKey and OwnerSplitCarrier. The moved SplitKey gets a real summary instead of inheritdoc.

The class with DEFAULT-PATTERN also needs split handling. ReadFromXml should get clearNonSplits from protocol.HandleMainSplitCarrier. WriteToXml should write non-split data when no project file is given, when MainSplitCarrierRef is the target file, or when the value is not splitable. It should also build its own split key list. Tests should check that the default pattern is written only to the right file.